The DorveVio application does not compile cleanly. Several files import namespaces that are unused or probably no longer resolve, such as the Windows API Code Pack shell namespaces and DorveVio.DeviceCentral, and some delegates and fields are declared twice. I want a clean build with no change in behaviour.

This class declares DelegateOpenConfigScreen(HazelnutDevice) next to its OpenConfigScreen event. It also imports DorveVio.DeviceCentral, and its doc comment says the delegate type for NewDeviceConnectedToDeviceCentral comes from there. The shared delegates probably now live as a single set in DorveVio_Misc.cs under the plain DorveVio namespace. That makes the local DelegateOpenConfigScreen a duplicate definition, and the DeviceCentral import is probably dangling. The Code Pack Shell import looks unused here. I'm deleting the duplicate declaration rather than renaming it. A rename would split one delegate type into two incompatible ones, and handlers wired elsewhere would stop matching.

The same cleanup applies in other files: frmChart3's duplicate delegates, frmDeviceConfig's duplicate fields, a duplicate components field, and stray usings. I still need to confirm that the shared DelegateOpenConfigScreen still takes a HazelnutDevice, so subscribers keep compiling. A full build should pin this down, and OpenConfigScreen and NewDeviceConnectedToDeviceCentral should still accept their existing handlers.